Loading saved rows fails: when a row object's x position is read back from the saved JSON, the conversion throws instead of giving the stored value. Restoring a saved layout has to work, so the position should be read back correctly and the bricks placed where they were.

In the loop that rebuilds rows, each row object's x comes from rowObjectJD["x"] and is cast straight to float. The comment above that line assumes LitJson stored x as a double. That part is right, since the value is written as a double, but casting the JsonData directly to float does not use the double conversion. It probably goes through the long conversion, which throws for a double-typed node. So the load breaks at the first row object.

The smallest fix is to cast to double first, which matches how the value is stored, and then narrow to float for the Vector2. I'll also reword the comment to explain why the double step is needed. Any other place that reads float values from JsonData the same way probably has the same problem and still needs a look. A test should save a row with a fractional x, load it, and check that the object's x matches the saved value without throwing.